On devices whose system locale uses a comma as the decimal separator, the score race table loads wrongly. Its time, minSI, maxSI and scoreProb values are written with a dot in the config, and they either fail to parse or come out wrong there. The values should load identically whatever the player's regional settings are.

LevelRaceX2DataMgr reads each level of the race table from XML and parses time, minSI, maxSI and scoreProb with float.Parse and no format provider. That uses the current culture. On, say, a German or French locale, "0.5" either throws or is read as a different number, depending on how the culture treats the dot. The config data itself is locale-neutral, so the parse has to be too. I pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. The int.Parse calls for id, aiAmt, aiLev and aiMaxScore I leave as they are, since plain integers aren't affected by the decimal separator.

The same culture-dependent float parsing is probably in other data managers too: survival waves, naval tasks and coordinates, crystal reward probabilities, icon and plane sizes, plane parameters. I fix those the same way so the behaviour is consistent. A test should switch CurrentCulture to a comma-decimal culture, load a race level with fractional values, and assert the floats match what the config holds.